In the spline gizmo drawing code, the variable that tracks the start point of each line segment is named as though it always holds the first knot. In fact it is updated to the last computed point after every segment. This makes the loop misleading to read. Rename it so the name matches what it actually holds, with no change in behaviour.

The gizmo drawing in SplineBehaviour first sets firstPosition to knots[1]. It then walks the spline, dividing each span into 20 steps and computing each point with CatmullRom. For each step it draws a line from the stored point to the new point, then stores the new point. So after the first iteration the variable no longer holds the first position. It holds whatever point was drawn last. The name suggests a fixed anchor and invites someone to "fix" the drawing into a fan of lines radiating from knots[1]. The code does nothing like that.

Renaming it to previousPosition describes its role as the trailing endpoint of each segment. I am keeping the logic identical: same initial value, same update after each DrawLine. The name is local to this method, so no other code needs to change. There is nothing to test beyond checking that the gizmo still draws a continuous polyline through the knots in the scene view.